Using "simulate run" on a monitor step from the modify-monitor screen of a multi-step manage task should finish only the step the device reports. The next step should stay waiting, the reporting device should be unlocked, and the manage task should stay in progress. Nothing covers this today, so a regression that completes the whole task or leaves the device locked would go unnoticed.

The control-state tests already cover completing a manage task from the manage screen. They do not cover the simulated run on a single monitor step. I want a case that builds an automatic (kind 2) task, 96031, with two steps: 96031 on device 9601 and 96032 on device 9602. It then selects the first step's row in dgvMonitor by its 设备指令索引 column, fires cmMonitor_Opening so the context menu sees the selection, and invokes TSMSimulateRun_Click. The monitor screen refresh is not what I'm testing, so I switch CStaticClass.RealRefresh off around the click. I restore it in a finally block so later tests are not affected.

The test then reads the database directly. Row 96031 is gone from T_Monitor_Task. Row 96032 still has F_Status 0. Device 9601 has F_LockedState 0. The manage task keeps FSTATUS 1 rather than being advanced further. Together these catch both over-completion and a device left locked. This appears to be a test-only addition. If it fails, the simulated-run handler itself probably needs a look.